The response parsers for user-group setting acknowledgements declare their loop locals with names that repeat the type name in odd casing, such as hWCLOUD_SET_USERGROUP_INFO_ACK and sET_USERINFO_ACK. These are hard to read and easy to confuse with the type. The locals should get short, descriptive names that match the cleanup going on across the other response parsers, with no change in behaviour.

Both Read methods in this file follow the same shape. SELTEDOR_SET_USERGROUP_RESPONSE loops up to UserGrpNum. For each group it creates a HWCLOUD_SET_USERGROUP_INFO_ACK, calls Read on it with the reader and adds it to HwCloudSetUserGroupInfoAck. Inside that type, a second loop up to UserNum does the same with SET_USERINFO_ACK into SetUserInfoAck. The only trouble is the local names. They copy the type name with the first letter lowered, so at a glance they look like the type. I'm renaming them to groupAck and userAck. That says what each one is and fits the record, info and yearRecord renames in the sibling parsers.

This is purely a rename. The loop bounds, the order of Read calls and the list appends all stay the same. So the existing comments still hold: a count of zero or less reads nothing and leaves an empty list. Nothing outside the method sees these locals, so no other code needs to change. The spacing quirk in "userAck=" is left as it is. A test that parses a known byte stream with a couple of groups and users and checks the resulting lists would pin down that output is unchanged.